When a decal texture asset fails to load, the decal queue stalls permanently. The failing request stays at the head and the "creating" state is never cleared, so every later vehicle decal request waits forever. Separately, releasing a vehicle's decal can free a render texture that a request still waiting in the queue is about to draw into. Both should be fixed.

Right now `RenderDecal` logs "[DC] failed to find decal texture" and returns when `request.Asset` is null. It does not clear `isCreateDecal` and does not remove the queue head from `decalList`, and the doc comment on that method says so outright. Because the head never leaves, processing probably can't move past it. The fix is to treat a failed load as finished: reset `isCreateDecal` and `RemoveFirst` before returning, so the next request can start. I also need to update the summary to match. The other route would be retrying the load, but a texture that isn't there won't appear later, so dropping the request is the honest outcome.

Once the queue drains normally, I also have to check `Release(vehicleGID)`. It frees `decalInfoList[vehicleGID]` through `Allocator.Release` no matter what is queued, so a `DecalStruct` still in `decalList` could end up holding a returned texture. I'll skip the release when any queued entry's `rt` matches, using a LINQ `Any`, which needs `System.Linq`. The mapping then stays, and OnDestroy frees it, as the updated comments on `Release` and the dictionary will note. The queue is short, so a linear scan is fine. Tests should cover two cases: after a null asset the next queued request renders, and `ReleaseDecal` on a vehicle with a pending request keeps its texture alive until destroy.